The adaptive pop-up placement component quietly does nothing when it is handed a null pop-up, which hides caller wiring mistakes. It also exposes its resolved placement and source transform publicly for no reason. Broken setup should fail visibly, and the public surface should stay minimal.

Today `Place` returns early when `popUp` is null, or when `SourceTransform` is not a `RectTransform`. These are different cases. A null pop-up is a caller bug, and swallowing it means a tooltip or panel just never appears, with no hint why. A source that is not a `RectTransform` is a real runtime situation, because `SourceTransform` falls back to the component's own `transform`, and that may be a plain `Transform`. I keep the type check and drop only the null guard on `popUp`. A null pop-up will then probably surface as an exception where `Place` first uses it. The same trimming of defensive guards is happening in neighbouring UI and settings code, so this stays consistent with it.

`Placement` and `SourceTransform` only serve `Place`, so I make them private. I still need to check that no other class reads them. The resolution order stays the same: the delegate from `SetPlacementSource` wins, then the serialized `_placement`. A test should pin two things: a non-`RectTransform` source still leaves the pop-up untouched, and a null pop-up no longer passes silently.